The view model subscribes to the user settings stream in its constructor but never releases that subscription. When the view closes, only the other subscription is cleaned up, so the closed view model keeps receiving settings updates and stays alive. Closing should stop all of its subscriptions.

In the constructor, the view model calls Subscribe on _userSettingsService.UserSettingsStream and throws away the returned IDisposable. The callback updates state when v?.LocalSettings is non-null, so after the view closes, every settings push still reaches this instance. The stream probably also keeps the object reachable for as long as the service lives. The cleanup method already disposes _subscription and nulls it out, so that a second close is harmless, but it has no handle to the settings subscription.

I'll keep the result of the settings Subscribe in its own field, _settingsSubscription, next to _subscription. I'll dispose it in the same cleanup method, with the same null-conditional dispose followed by setting the field to null, so repeated close stays idempotent. Reusing _subscription isn't an option because it already holds a different subscription. A test should push a settings value after close and check that the monitor-ID flag stays unchanged. It should also check that closing twice does not throw.